The arena test that opens two Small Chests from the bag ends with the bag window still open. That leaves the town UI in a different state for whatever test runs next on the shared fixture. The test should close the bag window before it finishes.

Right now the test folds the hall UI and opens the bag. It presses the chest slot twice, waits until "Small Chest opened", waits 0.3 seconds, and then asserts on mBagItemList. Nothing closes BagWindowPanel(Clone). The class uses IClassFixture<ArenaTests.Arena>, so the mTown client is probably shared across tests, and a leftover window could block later presses on HallUI buttons. That would make those tests depend on the order they run in.

The simplest fix is to add one more step to the same Play sequence: press the panel's BackBtn after the final wait. The UI flow then cleans up after itself, and everything still goes through the one Failure check. I could reset the UI in a fixture teardown instead, but other tests may rely on the state they leave behind, so a local fix is less risky. I still need to confirm that the path "UI Root/MainPanel/BagWindowPanel(Clone)/BackBtn" exists. The item-count assertion stays unchanged. If the press fails, the Failure check reports it.